In the combat scene, a dead enemy without a ragdoll always lingers for a second and then fades out over another second, even when no camera can see it. That wait is wasted when nobody can watch the fade, and the body keeps using the scene for no reason. A dead enemy whose mesh no camera sees should be cleaned up at once. An enemy that stays in view should still fade and be removed as it does today.

Right now `CombatScene.Enemy` builds the body with `PlayerPrefab.Body` and adds a `CleanUpAfterDeath` that has a one-second `cleanupTime`, a one-second `fadeTime` and the optional ragdoll. It discards the component reference and makes the prefab. Nothing in it reacts to visibility. I want a small `CleanUpOnBecameInvisible` component that holds a reference to that cleaner. Unity sends visibility callbacks to the object that carries the renderer, so the component goes on the `Model/Mesh` child and not on the root. I would rather keep the timed cleanup and its fade as they are and make the invisible path an extra trigger. Putting visibility checks inside `CleanUpAfterDeath` would mix two concerns and tie the cleaner to one child's path. I also need to confirm that the new component does nothing while the enemy is alive and only forces cleanup after death. For the ragdoll enemy, it needs a look that the hook does no harm once the body has been replaced.

The header comment and the `Enemy` summary should describe the new behaviour. A test needs to place an enemy outside the camera's view. That calls for a script command in the player that sets an object's position, and then a check that the enemy dead out of sight is cleaned up right after death with no fade. The existing fight test's cleanup frame also moves, from 199 to 198, so its expectation has to be updated.